The module-role view filter query still depends on the external Inventec.Backend.MANAGER library for its expression list and ordering support. We want the manager project to work without that library while keeping filtering and ordering behaviour unchanged.

Right now RalnonoModuleRoleViewFilterQuery imports Inventec.Backend.MANAGER. Its constructor and Query method use listExpression and OrderProcess, which it does not declare itself. Those two members probably come in through that library or a base type tied to it. The sibling filter queries (module, module role, module group, control, activity log, activity type, app OTP type) have the same dependency, so all of them need the same fix.

Rather than adding another shared base class, I am declaring the members in each query class. Here that means a protected list of Expression<Func<V_RALNONO_MODULE_ROLE, bool>> and a protected OrderProcessorBase, imported from RALNONO.MANAGER.Base. This keeps each query self-contained and matches the new OTP type filter query. The existing constructor still needs to initialise both fields. Other files that still reference the old namespace need a look too. A test should build without the old library and check that Query returns the same expressions, order field and direction as before.